The native callback methods in the UHF reader bindings, such as n_Stop, n_SupportedGlobalBand and the callbacks for PermaLock6c and ReadMemory6c, each put the managed override's result into a temporary variable only to hand it straight back to Java. Some of these temporaries are declared with a non-nullable ResultCode type, yet the comments say a null result goes back to Java as null. That mismatch misleads readers. I want each callback to return the override's result directly. The behaviour Java callers see must stay the same, and the same tidy-up should apply across the related binding files.

Each of these callbacks looks up the managed instance with GetObject and converts its arguments, for example strings through JNIEnv.GetString. It then calls the override and stores the result in a local named __ret. Finally it converts that local for Java: ResultCode results go through JNIEnv.ToLocalJniHandle, and the GlobalBandType array goes through JNIEnv.NewArray. The local adds nothing. What does cause trouble is its declared type. In this file __ret is a non-nullable ResultCode, while the sibling file declares the same kind of value as ResultCode?. The surrounding comments say a null result becomes a null handle or a null array. So the declaration claims something the code neither enforces nor relies on.

One option is to keep the locals and make all their nullability annotations agree. That means deciding file by file which annotation is right, and it keeps a line that does nothing. Passing the override call straight into ToLocalJniHandle or NewArray removes the question altogether. There is then no declared local type left to contradict the comments, and the method body gets shorter. I'll do the same in the sibling files: the UserInventory6c, WriteBlockMemory6c and WriteMemory6c callbacks, and the bool-returning IsContains callback in the params class, where returning the call directly is just as plain. The existing comments stay where they are, since they still describe what happens to the result.

The behaviour should not change. The arguments are still converted before the override runs, and the override still runs before its result is converted, so evaluation order is the same. An exception thrown by the override still leaves the callback before any conversion happens, as it does now. A null ResultCode still reaches ToLocalJniHandle, and a null or empty array still reaches NewArray. Whatever those helpers do with null today, they keep doing it. The null-forgiving operators on arguments such as p0! and p1! stay untouched, because this tidy-up is about results only.

A test should pin down what Java actually sees. A managed subclass that overrides Stop or ReadMemory6c and returns a ResultCode should give the Java caller an equivalent object. The same override returning null should give Java null. An override of SupportedGlobalBand should produce a Java array of matching length for a non-empty result, an empty array for an empty result, and null for null. IsContains should pass true and false through unchanged.